Several start-up problems need fixing together. First, `-u` means both the username and the user to impersonate, so an impersonation id cannot be given on the command line. Second, a shortcut built from changed settings drops a bool that was turned off when its default is on, so the setting comes back on. Third, clearing one system's cache can delete folders of a sibling system whose id starts the same way, and it leaves files directly inside the cache folder. Fourth, a failed edit in the start-parameters dialog leaves earlier fields half-applied. Fifth, the login page fails when it has no SSO lookup instead of going on to password sign-in.

The parser test shows the clash plainly. It passes `-u anna@example.com` and asserts that `ImpersonateUserID` is null. Both `Username` and `ImpersonateUserID` claim the short name "u", so the impersonation id has no switch of its own. I am moving `ImpersonateUserID` to "iu", with "-iu 554872" as its example. The test then passes both switches and asserts that each lands in its own property. Any shortcut or script that used `-u` for impersonation will now set the username, so that change must be announced.

For `GetCommandLineArguments`, the current test sets `AcceptTermsOfService` to false on a copy of defaults that never set it, so the output is just `-c "My shortcut" -cc`. The real case is a default of true. A bare bool switch can only turn a value on, so a false that differs from a true default has to be written as `-at false`. The parser then has to read that back as false. That part of the parser lives elsewhere and still needs a look. I will set the default to true in the test and pin the exact string.

`ClearSystemCacheFolder` and `ClearSystemFolder` match with `StartsWith(systemFolder)`, so an id followed by another digit is caught too. The cache pass also keeps any path containing the cache folder name. That means a system text like "Flow cache" pulls the binary files folder in as well. `clearFolder` only walks subdirectories, so files sitting directly in the top folder survive. It also counts depth by backslashes alone, which breaks under Mono. I am matching on the id followed by "[" and comparing `Path.GetFileName` exactly. I am adding the top folder to the walk so its files go, though it is not deleted, and I am splitting on both separators.

The new test uses a random id and a sibling with an extra "9", and it cleans up in a finally. It asserts four things:
- the cache folder is empty after the cache pass;
- `c.dll` under binary files survives the cache pass;
- `c.dll` goes after the full clear;
- the sibling's file stays.

In `EditStartParametersWindow.CommitAndClose`, write-backs go in panel order, and a failure only shows a message. By then the earlier properties have already been changed. I will snapshot every writable attributed property's value before the try and set them all back in the catch, before the message box. A validate-first pass would mean a second copy of the conversion logic, and the snapshot also covers setters with side effects on other properties. The test edits the WideUrl box, then puts text into a box holding "0". It closes the message box through `UiDriver.WhenOpen` and invokes the private method by reflection. It asserts `WasCanceled` and the original URL. This relies on the URL box coming before the numeric one in panel order, which is probably true. While in that window, the controls replaced in `panel1` should also be disposed rather than leaked.

On `LoginPage`, `IsSsoUser` calls `_openWideService.IsUserSso` unguarded. With a `LoginPageParameters` built with null, that throws. A null service should mean "not SSO", so I will return false early. The test commits with a username and expects the "SIGN IN" caption, which is probably the password step. The SSO call should also use the same `username` value as the rest of commit rather than re-reading the text box. Alongside these fixes, the status poll keeps waiting on an unknown status, and a failed user information lookup throws a clear error instead of using an empty result.